Two registry-probing helpers in WinSkatt use confusing local names. `asdes` holds first an InprocServer32 path and then a registry value kind. `sCLSiD` holds .NET Framework setup value names, not CLSIDs. This makes the .NET 4 detection and COM server lookup hard to read and review. Rename these locals to say what they hold, without changing behaviour.

The first helper walks CLSIDs, opens each one's InprocServer32 subkey under ClassesRoot, and checks whether the default value contains `name`. That string is stored in `asdes`. The .NET check opens SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full under LocalMachine. It reads the value names into `sCLSiD`, reuses `asdes` for each name's `RegistryValueKind`, and returns true once it meets a value named "Release". The same meaningless name covers two unrelated types, and a CLSID-style name covers plain value names. A reader could easily think the second method is doing COM lookups. I'll rename them by meaning: `serverPath` for the InprocServer32 string, `valueNames` for the array, and `valueKind` for the kind.

This is rename only. Every comparison, the "Release" check, the DWord test and the `continue`/`return` flow stay exactly as they are. The existing `KeyValue` read inside the DWord branch is left alone, even though it is never used. Changing it, or checking a minimum release number, would alter behaviour and belongs in a separate change. All the renamed variables are method locals, so nothing else in the project should need updating. Any test should confirm both methods still return the same results on the same registry contents.